When a count is finalised for a depot, every active, approved line is sent to the service. Today a line is marked inactive even when the service rejects it with "-1", so it never gets posted and the next run skips it. That count data is silently lost. Only lines the service actually accepts should be marked done. Rejected lines should stay active so that running the finalisation again retries them. The method's documentation should describe this behaviour so nobody relies on the old one.

In sayimKesinlestir the reader walks the AKTIF=1 lines of MBTSAYIMLAROFFLINE for the chosen depot in ID order and saves each one through SayimKaydetBedenli. According to the method's summary, the address entry (AdresSayimKaydetBedenMiktar) is recorded only when the first result isn't "-1". The UPDATE that sets AKTIF=0 sits outside that conditional block, next to the status label update, so it runs for every line. A rejected line is therefore deactivated just like a posted one. Because the select filters on AKTIF=1, a rerun can never find it again. That unconditional deactivation is the whole bug.

The fix I want is to move the AKTIF=0 update inside the same success branch, right after the address entry. A line is then closed only once both calls have gone through. The alternative is a separate status or flag for rejected lines, but that needs schema and query changes elsewhere. Reusing AKTIF=1 as "still to post" already fits the existing select, so a rerun naturally picks up only leftovers, the rejected ones included. The status label update and the sayac++ counter stay unconditional, so the counter still counts every line processed, not just the posted ones. I'll update the summary to say rejected lines stay active and get retried. I'll also move the inline comment so it describes deactivation per posted line.

Some edge cases still need a look. A line that is always rejected will be retried on every run. An exception still stops the loop with no message, and lines already posted stay deactivated. If an exception is thrown after SayimKaydetBedenli succeeds but before the deactivation update, that line stays active and would be sent again next run. That is worth checking. A test should show three things. An accepted line ends with AKTIF=0. A line answered with "-1" keeps AKTIF=1 and gets no address entry. A second run processes only that rejected line.